The block-parsing loop in the parameter restore routine uses misleading or unclear local names. One flag is called isDataType, but it is true when a block's type is *not* among the requested types. The other locals are pt1 and valuess. This makes the validation logic easy to misread. The names should say what they mean, and the behaviour should stay exactly the same.

The loop walks the payload in blocks. Each block is one type byte, a four-byte length, then the data. For each block it checks that the type is among the requested types, that the block ends inside the payload, and that the converted short count matches Informations.ParamLength for that type. It then adds the block to temp. The flag isDataType starts true and is cleared when a requested type matches, so its name states the opposite of its meaning: "if (isDataType) return DataTypeFailed" reads backwards. pt1 sits right beside the foreach variable pt, which invites confusion, and valuess looks like a typo.

I only rename: isUnknownType, blockType, values. I could also rework the foreach into a Contains-style check or an early break. That would change more than a rename, so I leave control flow, bounds checks and the duplicate-type ArgumentException exactly as they are. The names are local to the loop, so no other code needs to change, though I still need to confirm nothing else in the method already uses a local named values or blockType. Existing restore tests should pass unchanged. They should cover an unknown type returning DataTypeFailed, an overrunning block and a wrong value count returning FileFormatFailed, and a valid file loading.